The SQL Express tests only exercise the database class by hand: they build the file, add the ear-side rows through Entity Framework, then create, save and reload clients, sessions and journals directly. That proves the back end can store rows, but not that the Studio itself opens the SQL Express database when the settings ask for it, or that a user's work survives a restart. I want a test that sets things up the way an installer does and drives the Studio the way a user does. It should save a client with an audiogram and find both again after restarting.

Today the test class does all of its setup in the constructor. It makes a temp root and copies SQLite.Interop.dll next to the shadow-copied System.Data.SQLite.dll so Mono can find it. It points a TestConfiguration's DatabaseSettings at the SQLite provider and a file, runs the schema script, and then inserts the Left, Right and Both TestEars through SelviTixDBEntities. The main fact then calls SQLExpressDB.Connect repeatedly and checks a client, a Tinnitus session and a journal. Dispose has to call DatabaseManager.Close, because connecting silently made this the suite's database. None of this passes through the program's own start-up, which reads the database setting and picks the back end. So a break in that choice, or in saving a session from the main view model, would not show up here.

The other Studio-level tests already use a StudioStart helper that starts, restarts and disposes the program. It also offers NewClient, FindClient and a Dialogs shim whose answers can be scripted. I'll put this class in the same xunit collection so it never runs alongside them. That matters because DatabaseManager and the settings are shared across the suite. I'll hold one StudioStart with Database set to DatabaseType.SQLExpress and let its Dispose handle the teardown. ClearAllPools stays in Dispose so SQLite releases the file.

The setup should look like an installer: a raw script and nothing else. So the ear-side rows go into the schema as an INSERT rather than being added through the EF context. The test creates the file under m_studio.Root, runs the script, and writes SqlProvider and SqlConnectAddress through a TestConfiguration on that root. It then calls SettingsManager.Save, because the Studio reads the settings itself on start. The shadow-copy step for SQLite.Interop.dll goes away from this class. I still need to check that StudioStart or the test setup covers it under Mono; otherwise the native library won't load.

The scenario itself runs in this order. Start the Studio and assert main.Database is a SQLExpressDB. Add a new client, then build an AudiometryDataSet with one left-ear AC threshold curve holding a point at 1000 Hz and 35 dB HL. Add it to the Aud session and answer the SaveSessionDialogViewModel with Yes, cancelling anything else. Execute SaveSessionCommand, restart, and find the client by "jane". The last-name check of "Doe" assumes NewClient fills in Jane Doe, which I should confirm. Then the Aud session should yield exactly one data set, curve and point, and the point should be (1000, 35.0). Audiometry is a better choice than the Tinnitus legacy bytes because it goes through the real serialisation of curves and points.

The second fact checks that, without a provider setting, the model maps onto SQL Server. It used to null out fields on the shared settings. Now it just creates a TestConfiguration on the studio root, which leaves the provider unset. Since no Studio start has happened in that test, Entity Framework may not have loaded SelviTixDBConfiguration yet. So I'll create and dispose a SelviTixDBEntities first, and only then build the EntityConnection from ConnectionStringBuilder.Construct and inspect the store metadata.

The test should pin down four things. Start-up chooses SQL Express from the saved settings. Saving goes through the user-facing command and its confirmation dialog. After a full restart the client can be found again with its name intact. The audiogram point comes back with both its frequency and its level.